The PELTELIN mobile-control file does not compile because it imports a long list of namespaces that the project does not define, mostly under _Common and _Common.Survey. The build has to succeed before the open work on these controls can go on. Its imports should match what the file actually uses.

The file opens with many using directives. Among them are _Base.Layouts, _Common.Database, _Common.HHControls, _Common.HelperClasses, _Common.Lists, _Common.Objects, several PELTELIN sub-namespaces, _Common.Survey.MainForm.Layouts and _Common.Survey.MainForm.Objects_SQLCE. As far as I can tell, none of these match a namespace in the project. A using directive that names a missing namespace is a compile error on its own, even if nothing in the file needs it. The same cleanup is happening in sibling files, and the old _Survey.PELTELIN._Application references there are being corrected to their _Common.Survey forms.

I could declare empty namespaces so these directives resolve, but that would keep dead references in place. Instead I keep only System.*, _Common.Controls, _Common.Survey.PELTELIN and _Common.Survey.MainForm.MobileControls. The risk is that some type in the file was expected to come from one of the dropped namespaces. I still need to check that every identifier in the file resolves through the remaining imports or the file's own namespace, and that no name becomes ambiguous. The test is a clean build of this file with no unresolved or ambiguous type errors.